The runtime refers to field type codes and special-value states under several competing names. One place uses F_CHAR or F_TIMESTAMP, another TIME_FIELD or FLD_TIMESTAMP, another TYPE_PRIMITIVE_INT. States appear as HIGH/LOW, ObEmpty/ObLowVal or EMPTY_OFFSET. This makes the code hard to read and easy to get wrong.

Separately, when field values are filled from a row of query results, blob fields are never populated and keep their default value.

I want one consistent set of names used everywhere, and blob columns loaded the same way as every other field type.

This file switches on fld.FldType in several places. The binary reader and writer serialize each field type. The parameter-writing loop treats empty date, time and timestamp fields specially. The row-loading code copies r[c] into each typed field except blobs. A defaults pass re-applies special values for char and date-like fields. All of these compare against constants such as ObField.F_CHAR, F_FIXED_DEC, F_LONG_DBL and F_TIMESTAMP.

The field classes in other files name the same concepts differently. ObTimeFld uses TIME_FIELD and ObField.HIGH/LOW. ObTimeStampFld uses FLD_TIMESTAMP, GRP_DATETIME, ObEmpty/ObHighVal and maskEmpty. ObLongFld uses TYPE_PRIMITIVE_INT, GROUP_NUMERIC and the *_OFFSET masks. These are probably aliases that resolve to the same codes, but nobody can tell that at a glance. The mix also hides mistakes, such as a comment and a type code that disagree about which constant a class uses.

I am settling on one vocabulary. Type codes become ObChar, ObInt, ObFixedDec, ObLong, ObDbl, ObLLong, ObLongDbl, ObDate, ObTime, ObTimeStamp, ObSgl, ObByte and ObBlob. States and masks become EMPTY, NULL, HIVAL and LOVAL. Groups use names like DateGroup and NumericGroup. I could keep the old aliases and only add comments, but that leaves every reader to guess which names are equivalent. Pointing every use at one name per concept makes wrong comparisons stand out.

The rename must not change behaviour, so each new name has to carry the same value as the name it replaces. Behaviour then stays identical everywhere except in one place.

While going through the row-loading switch, I noticed it has no blob case. The reader and the writer both handle blobs, length-prefixed, with the reader going through readBytesInChunks. A blob column coming from a result row, however, is silently skipped and the field keeps its prior value. I am adding a case that casts r[c] to byte[] and assigns it to ObBlobFld.Value.

That cast assumes the provider delivers blobs as byte arrays. It also assumes null or DBNull values are filtered before the switch, as the other casts in that switch already assume. The surrounding guard still needs a look to confirm that. In ObTimeStampFld, the switch case for the special state becomes a bare 3, which I should check against whatever value ObSpecial held.

Every file that references the old names has to move in step, including field classes not touched here and any generated code that compares FldType. Otherwise the build breaks, or, worse, a leftover alias keeps compiling with a different meaning. If the old constants get retired, a search for each one should come back empty.

Tests should round-trip every field type through the binary writer and reader, and confirm identical values and string lengths for char, decimal, date, time and timestamp. They should confirm that an empty date, time or timestamp parameter still writes the state byte 4 and the zero-date defaults. A row containing a byte[] column should populate an ObBlobFld with the same bytes. Special-value construction for ObTimeFld, ObTimeStampFld and ObLongFld should still honour each mask bit. The isEqual case where this field is EMPTY and the other is LOVAL should keep falling through to a value comparison.